When the PC client window is closed, the terminal disconnect is started but the window closes right away and does not wait for it. The disconnect can be cut short, leaving the terminal session open. Closing the window should wait until the terminal disconnect has finished.

At present PCClientWindow_OnClosing is an async void handler that simply awaits DisconnectTerminal. The first await hands control back to WPF, and WPF reads the CancelEventArgs right then. e.Cancel is still false, so the window closes, and probably the app begins shutting down while the disconnect is still running. Making the handler synchronous would block the dispatcher, and DisconnectTerminal may need that thread to finish.

My plan is to cancel the first close, await DisconnectTerminal, and then close again through Dispatcher.BeginInvoke. I use BeginInvoke because calling Close from inside the handler can be rejected while a close is already in progress. A new _terminalDisconnected field lets the second pass through without cancelling. I set the flag and call Close in a finally block, so a disconnect that throws cannot leave the window stuck open. A test should check two things: the window stays open until the disconnect task completes, and the window still closes when that task faults.